The overview store has three related flaws. Looking up a thread from an article can interleave with concurrent writers, and the reads land in the wrong place. When a thread moves to the end of the reply-date order, it can keep a stale "next" link. Deleting a reply that is not its parent's first child wrongly rewrites the parent's first-child pointer. Together these corrupt thread navigation, and they need to be fixed.

GetThreadFromArticle calls ReadOverview on the original record and then, unless the original is itself the root, on the thread root. Reads move the shared file position, so another thread running a write or a collection operation can shift that position between seeks and reads. The collections already guard this with _oLock. I wrap the whole body in a WriterLock on _oLock, not a reader lock, because a read mutates the position just as a write does. The body returns from inside the using block, so the lock is released on return.

In the add path, the thread root is re-read and made the last thread by reply date. Its PrevSiblingByDate is set to _iLastThreadByReplyDate, but NextSiblingByDate keeps whatever it held from the thread's old place in the chain. A record at the tail must have a next of 0, so I set it explicitly. I should still check that the old neighbours are relinked around it elsewhere.

In delete, the parent's FirstChild is set to deleted.NextSibling without any check. If the deleted record was a later sibling, the parent loses its earlier children. I only update and write the parent when its FirstChild equals the deleted index, and I leave the next-sibling handling as it is.

Tests should cover three cases. Deleting a middle child must keep FirstChild unchanged. Moving a non-tail thread to the end must leave its NextSiblingByDate at 0. Concurrent lookups alongside additions must return consistent records.